Team names or usernames that contain curly braces break the team list screen: the activity can fail while building it, or a name can show the wrong text. Names should appear exactly as typed, with each team's member count next to them.

When this screen builds each team, it glues user-supplied text into the format string. For the member list it formats user.Username plus a newline with no arguments. For the team button it formats team.TeamName followed by the "A:{0}" count placeholder. Any brace in a name is therefore read as format syntax. An unbalanced "{" or a "{Alpha}" makes string.Format throw FormatException. A team literally named "{0}" would probably show the member count in place of its name. The fix is to keep string.Format but make the format strings constants, "{0}\n" and "{0}        A:{1}", and pass the name and teller as arguments. Plain concatenation would also work, but placeholders keep the layout obvious and match how the count is already formatted.

The same pattern appears elsewhere and needs the same treatment: the team users view, the "Team: " label on team creation, and the "Normal" blob name built from the username. A test should create a game whose team name is wrapped in braces, add a member, and open this screen. It should check that the screen loads and the button reads the literal name followed by the correct count.